The family appointments page offers Cancel Future Appointments and Reschedule Appointments In Mass, but the appointment tests never exercise either one. A regression could go unnoticed: a cancelled appointment still listed as future, a reschedule that loses its status or reason, or a moved appointment that drops the family's language. I want an end-to-end check on an intake family's woman with two upcoming appointments. One should be cancelled and the other moved two days later, each with a clinic reason. Only the moved appointment should then appear, with its rescheduled status, its reason and the family's language.

The appointment tests currently reach the module only for slot templates and similar setup, such as SlotTemplateSlotCount reading a template's appointment types. Nothing drives the two mass actions on a family's appointments page. Both are built on the module calls the page uses. FindFutureFamilyAppointments lists the appointments, CancelAppointment takes IDs and a cancel reason, and AddOrUpdateAppointments saves a changed appointment. So I will write the client method in the same terms as the page rather than touching tables directly.

The scenario builds its own data so it does not collide with other tests. Intake.NewWoman creates the woman under a distinct last name, and her family's lkLanguageSpokenID becomes the LanguageSpokenID of two appointments at clinic 1, three and four days out. I read the list through a small lambda so every step re-queries what the page would show. I order it by ScheduledDate so the first entry is reliably the earlier appointment. That one is cancelled with the first configured cancel reason that is both IsClinic and IsActive, which matches what the popup offers. The remaining appointment is taken with Single(), which already asserts that the cancelled one has left the future list. I move it two days on, set AppointmentStatusID to 2 as OnRescheduleConfirm does, and give it the first active clinic reschedule reason. Then I assert that AddOrUpdateAppointments returns no errors.

The result is the re-read list, rendered as "status reason language" strings. The reason is looked up with Single on AppointmentRescheduleReasons, so a lost reason ID fails loudly instead of printing blank. The language name comes from LanguagesSpoken by the stored ID, so a save that drops or swaps the language also shows. The expected value, a single "2 Clinic closed English", depends on the seeded configuration. The first active clinic reschedule reason has to be named "Clinic closed" and the intake family's language has to be English. I still need to confirm both against the seed data.

The test therefore pins down four things. A cancellation removes the appointment from future listings. Exactly one appointment remains. The reschedule keeps status 2 and its reason. The language survives the update. No other code should need to change unless one of those checks exposes a real fault in the module.